Opening a provider record in the edit form fails when a field is empty, such as a missing POP port, or when a column's stored type differs from what the form expects. The form should load any provider, showing empty fields as blank.

Right now the form reads the selected provider with custReader.GetString for columns 0 to 2 and GetInt32 for column 3. GetString and GetInt32 throw when the value is DBNull, so an empty port, name or server breaks the load. They also throw when the column's type does not match exactly. Column 0 is a provider ID, so GetString there is probably a type mismatch too. I'll read every field with GetValue(n).ToString(), keeping Trim on the text fields. DBNull turns into an empty string, so empty fields simply show as blank. I could check IsDBNull field by field instead, but GetValue plus ToString covers both the null case and the type case in one step. It also matches the provider grid, which moves to GetValue for every column but the first.

A test should load a provider whose port is empty and check that txtPOP_Port is blank with no exception. It should also load a normal provider and check the ID, name, server and port text are unchanged.